Across the DEM phone tests, every trip through the side menu is spelled out by hand: open the menu, wait for the entry's label, then tap it. The copies drift apart. In the settings tests the label wait is only ten seconds, while other suites use twenty seconds or their own shared wait, so a slow emulator can fail the settings tests while the rest pass. I want one consistent way to open any menu entry, with a single generous wait, used by every suite. Menu navigation should then behave the same and be equally tolerant everywhere.

In this file, `OpenSettings` and three tests (logging out with the default account kept, going Home after reordering widgets, and logging out in Serbian via "Odjava") each run the same three steps. They `phone.Do("menu")`, then `ShowWhen("label: " + name, TimeSpan.FromSeconds(10))`, then `Do("tap " + name)`. The other suites repeat the same pattern, but with `TimeSpan.FromSeconds(20)`, `PaymentFlow.Wait` or a local `Timeout`. The timeout for one shared UI step depends on which file wrote it, and ten seconds is the shortest literal here. That is probably the main reason these tests can flake when the menu animates slowly.

I'll put an `OpenFromMenu(string entry)` method on `Phone`, next to `LogIn` and `EnterPin`. It opens the menu, waits for the label for thirty seconds, and taps the entry. A static helper in one test class would be the other option, but the steps only use `Phone`'s own `Do` and `ShowWhen`, and every suite already has a `Phone`, so an instance method is the natural home. The label text and the tap text are the same string, which holds for every call site I'm replacing, including the localized "Odjava". The old code threw away `ShowWhen`'s return value, so returning nothing loses no information. Callers keep their own follow-up waits, such as `== SettingsSubMenuPage` or `== StartPage`, because the destination differs per entry.

The same replacement has to go into the exchange, payment and messages/profile suites. There, `LogInAgain`, `OpenPayment`, `Open` and the inline sequences all collapse to one call. A few call sites end up with a longer wait than before, but none gets a shorter one. No new test is needed: the existing flows through Settings, Home, Log out, Payments, Messages and Exchange rates already exercise the helper. What they must keep proving is that each tap lands on the expected page afterwards.